The relative-time converter that builds strings like "minutes ago", "hours ago", "months ago" and "years ago" casts its counts to double before dividing them by double literals. Those casts do nothing and add noise, and the same kind of needless cast turns up in other parts of the codebase. The aim is to remove them without changing any displayed text or rounding result.

Right now the converter computes each rounded count with `Math.Ceiling((double)s / 60.0)`. It does the same with 3600.0 for hours, and with `days` divided by 30.0 and 365.0 for months and years. The divisor is already a double literal, so C# promotes the other operand to double before the division. An explicit `(double)` on `s` or `days` therefore produces exactly the same value. The casts only make the expressions harder to read, and they probably trigger redundant-cast hints. I could instead drop the `.0` and keep the cast, or switch to integer ceiling arithmetic such as adding 59 before dividing. The first keeps a cast for no gain. The second changes the arithmetic and risks off-by-one mistakes at the boundaries. Keeping the double literals and removing only the cast is the smallest edit that leaves the results unchanged.

The thresholds and branches stay as they are (2700, 79200, 345, 547 and the rest). Only the form of the expression changes, so the rounding at every boundary should be the same. A test should pin down the examples in the comments: 150 s gives 3 minutes, 2699 s gives 45, 7300 s gives 3 hours, 50 days gives 2 months, 344 days gives 12, and 600 days gives 2 years. The same cleanup goes through other files, but there I remove a cast only where the expression already has the target type or converts to it implicitly. Each of those places still needs a check that the types really match, so the build stays clean and behaviour does not change.